The rename-and-write-back routine for checked rows in the tree list views is hard to read. In each of its four passes over the checked rows, the family tag and the RevitData fetched for the row sit in locals named data and data2, then data3/data4, data5/data6 and data7/data8. A reader has to keep working out which number is the tag and which is the Revit data, and that makes the conditions on UniqueID and the hash-set checks easy to misread. Give these locals meaningful, consistent names in every pass, with no change in behaviour.

This routine walks the checked TreeListViewItems several times. Each time it calls Utility.GetTreeItemData to get a FamilyTag and a RevitData for the row. It skips the row unless both are non-null and the RevitData's UniqueID is -1, and then acts on it. Depending on the pass, it builds an ElementId from the tag's ID, compares the original name with the tag's Name, rebuilds a FamilyTag to look up in the RevitData's SymbolTable, or, after Commit, refreshes the row with GetRowData and SyncData. Every pass declares fresh locals for the pair, with the numbered names data through data8.

Nothing is functionally wrong. The trouble is that "data" is used for both types, and the numbering carries no meaning. In the post-Commit pass, GetRowData takes data8 and then data7, in the reverse of how they are declared. Checking that call against the signature means scrolling back to see which is the FamilyTag. That makes it harder to review the subtler logic, such as the name comparison and the SymbolTable lookup.

I will use rowTag for the FamilyTag and rowData for the RevitData in all four passes. A tag/data pair fits how the values are used: the FamilyTag is what goes into treeListViewItem.Tag, and the RevitData carries UniqueID and SymbolTable. The code suggests another route, which is to pull the repeated fetch-and-filter into a helper. That would change the structure, and the passes do not filter the same way. Two of them test hashSet or hashSet2 membership and two skip with continue, so I would rather not merge them in a cosmetic pass. I will also leave alone the other numbered names, such as treeListViewItem2 through treeListViewItem4, elementId2 and familyTag2, so the scope stays small.

Using the same name in every pass is fine only if the scopes do not overlap. The first three passes are separate foreach loops, each with its declarations inside the loop body or inside a try block. The fourth is a later foreach. None of them nests inside another, so reusing rowTag and rowData gives no shadowing errors. The one thing to check is that the outer method does not already declare a local with either name. C# rejects a nested local that hides an enclosing local, so the compiler will report it if one exists. I also need to be sure the ref arguments to GetTreeItemData are renamed in step with their declarations. In the second and fourth passes, hashSet.Contains and hashSet2.Contains must still get the FamilyTag and not the RevitData.

Nothing outside this method needs to change. These are method locals, and GetTreeItemData, GetRowData and SyncData keep their signatures. The comments already speak in terms of the row's tag and RevitData, so they still read correctly.

There is no new behaviour to test. What matters is that renaming rows still behaves as before. Only checked rows with UniqueID -1 are written back. Rows whose original name matches the tag's Name are skipped. Renamed types still get their related MEP curves collected for ChangedDeviceName. After Commit, the renamed rows still have their material and category columns refreshed and synced to treeListViewAll or treeListViewUnMapped, depending on pageIndex. A clean build plus a manual rename on both pages would cover this.